The window- and comic-loading code in MainGUI is noisy with redundant casts. Most places that instantiate a prefab from Resources wrap the already-typed result of Resources.Load<GameObject> in "as GameObject", then cast the Instantiate result again, and this sometimes spreads one call over four lines. It makes the code harder to read, produces redundant-cast warnings in the IDE, and hides the few spots where a cast might actually matter. Clean these call sites up so they read as a single plain instantiate call, with no change in which prefabs load, how they are parented or named, or whether they are active.

Right now MainGUI instantiates prefabs from Resources in several places: the window-opening path that logs "WINDOW NAME", the path that creates a window hidden and registers it in the Windows dictionary, ShowComix0 through ShowComix3, and the hero portrait placed under the diary button's HeroMask. In the window and comic cases the code calls Resources.Load<GameObject>, which already returns a GameObject, and then adds "as GameObject". It passes that to Instantiate together with this.transform and casts the result "as GameObject" again.

Both casts are redundant. Instantiate is generic in Unity, so giving it a GameObject returns a GameObject, and the trailing cast does nothing. The leading cast on a generic Load is a no-op as well. They probably crept in from older non-generic usage and were copied around. The calls are split across lines, which is why some calls end in a dangling "as" and "GameObject" on separate lines.

The hero case is different. It uses the non-generic Resources.Load("Heroes/Hero" + heroId), which returns UnityEngine.Object, so the inner "as GameObject" there is needed to choose the GameObject overload. I keep that one and drop only the outer cast on the Instantiate result. I could switch it to Load<GameObject> for consistency, but I want to stay with removing casts and not touch how assets get loaded. There is one edge case to keep in mind. If a resource is missing, Load<GameObject> returns null, and Instantiate(null, parent) throws, just as it does today, because the inner cast on null still gives null. So behavior on failure is unchanged. For the hero, a non-GameObject asset at that path would still come out as null from the inner cast and fail in the same way.

Everything around these calls stays as it is. The names assigned to the new objects stay the same: windowName, and COMIX_0 through COMIX_3. The Windows.Add registration stays, as do the SetActive calls and the SetParent(..., false) for the hero. Parenting to this.transform is still passed to Instantiate. No other file needs to change, because the types of the local variables (GameObject and var) resolve to the same type.

There is little to test, since this is meant to have no behavior change. A play-mode check that opening a window and each comic still creates a child of MainGUI with the expected name and active state would pin that down. So would a check that a window requested twice is reused from Windows and not instantiated again. A compile with warnings visible should also show that the redundant-cast warnings on these lines are gone.